The third signals grid view in the HelperUtility tracker window goes by an unreadable identifier, xr6PDxag7Zc, while its sibling views have descriptive names such as allSignalsView, gridSecond, alertView and fifthSignalsView. Anyone reading the column-visibility code, the view-index mapping, the filter reset or the layout saving has to work out which grid this is. The view should get a name that says what it is, and the window should behave exactly as it does now.

In this file the odd-named view shows up in two places. The first is the switch that maps index 65 to a grid view. The second is the four column-setup blocks that look up a column by FieldName, and when it exists, hide it from the customization form and make it visible. The same field is used in other files: the btnResume handler clears its ActiveFilter, the column-visibility helper looks up columns in it, the reverse lookup that compares view Names returns 65 for it, and on close its layout is saved to this.lastSymbol. It sits between gridSecond (64) and alertView (66) and comes third in the save order, so I'll name it thirdSignalsView to match fifthSignalsView.

This is a pure rename. No branch, index or column rule changes. The real risk is a reference I miss, because that is a compile error and not a silent fault, so every use across the partial class has to move at once, including the designer declaration and initialization, which I still need to check. The index lookup compares the control's Name property, and that is probably set as a string in the designer. I'd confirm whether it changes too. If the Name stays the same, saved layouts and the 65 mapping keep working; if it changes, the mapping still matches because both sides read the same property. A test should check that index 65 and the view give each other back in both directions, and that the layout save to lastSymbol still succeeds.